The statement that sets the language button's Left position wraps its offset in an extra, pointless pair of parentheses, unlike the Top, Width and Height lines right beside it. It should read the same way its neighbours do, so the layout code is easier to scan, with no change in where the button lands.

Right now `__main_butlang.Left` is set to `__main_butinfo.Left` minus 16 times the multiplier parsed from `var__main_m` with `cul`. An empty string gives 0. The result is cast to int. The product sits inside two sets of parentheses where one is enough. The `Top` line below uses the same offset pattern with a single pair, so the extra pair is just noise and makes the lines look different when they are not. I am only dropping the redundant pair. Arithmetic order and the cast stay exactly the same.

The repeated `var__main_m == "" ? 0 : double.Parse(...)` expression suggests pulling the multiplier into a local. That would touch every sizing line in the block, so I am keeping this edit small. The empty-string case still gives an offset of 0, so Left equals `__main_butinfo.Left`. Fractional results are still truncated by the int cast. A test should check that butlang's Left, for an empty, integer and fractional `var__main_m`, comes out identical to before.